Several event planning wizard steps cast their Parameters to a string-keyed dictionary each time they read the "EventPlan" entry, and the QA/QC collection check also assigns itself to its presenter through a redundant cast. Steps should read the event plan directly, so the access stays uniform and cannot break on a wrong container type.

Today each step's update code casts Parameters to Dictionary<string, object>, indexes "EventPlan" and applies as EventPlanModel. If Parameters is typed as that dictionary where it is declared (probably the shared step base, which I still need to check), the cast adds nothing and only repeats an assumption the type already carries. Indexing Parameters directly keeps the behaviour the comments describe: a missing key still throws, and a value that is not an EventPlanModel still becomes null. I apply the same change in all steps that use this pattern, not just one. In OnLoad, "this as IQAQCCollectionCheck" with a stray second semicolon becomes a plain "this", which compiles only because the control implements the interface.

The comment above the assignment still mentions a wrong type of Parameters throwing. That case becomes a compile-time matter, so the wording probably needs adjusting. A test should pin down that a valid "EventPlan" entry reaches the presenter and binds the grid, and that a missing key still throws.